On the application server settings form, the proxy section does not fit. It runs past the bottom of the connection panel, and the Verify and Save buttons can end up behind it, where a click does not reach them. The proxy port box is also too narrow to read a port number. Separately, saving settings a second time without changes should not lose stored values on reload. Users need to be able to reach both buttons and trust that saved settings persist.

On the form, the connection control sits at a fixed location and size inside the tab page. The proxy group box probably ends below the control's client area, and the Verify and Save buttons overlap it. I will make the tab and form taller, dock the connection control to fill its tab, and rearrange the proxy group so it ends above the buttons. The form test then has to pin several things down. The port box is at least 50 wide. The bottom of groupBoxProxyInfo lies within form.Connection.ClientSize.Height. Each button's top is at or below the group's bottom. A bounds check is not enough to show that a button is reachable, so for each button I walk GetChildAtPoint from the form down through visible children at the button's screen centre and assert the deepest hit is the button itself.

For persistence, Save probably writes only modified entries by default, so a save with nothing changed may drop values. I am switching it to a full save. The round-trip test should check ServerUsername on the returned settings, call Save again, and only then reload through R2Config and check its values.